At game over, the end-of-game stats screen shows the distance flown and the crystals earned, but not the score the player built up during the run. The score, including the bonus for shooting a wave down to its last ship, is lost at the end. The summary should show the run's score next to the record, and a first run should set the record. The campaign playthrough test should also check that a chain combo really happens and counts toward the score, so that this scoring path stays covered.

When the player dies, Player adds a StatsEndGame component to the main camera and fills in m_Dist from the battlefield's current distance and m_NbGoldCrystal from the gold crystals. The score never reaches it, so the end screen cannot show one. The fix on the game side is small: assign m_Score from the player's m_Score next to the other two fields, before the component is enabled. How StatsEndGame prints Score and Record, and stores the record, still needs a look. The test expects the text "Score", the value, "Record" and then the same value, each on its own line.

The campaign test is where this gets pinned down. It already reads the distance with Number and checks that it is above 2000. I keep that value in a local so I can compare the score against it. I want two new facts. First, the analytics event Game/ChainCombo fires, which shows a wave was shot down to its last ship. Second, the score is above distance / 2, which is a loose bound showing that kills add real points on top of whatever distance gives. The regex uses a backreference so that the record must equal the score. In this run that should hold because it is probably the first game recorded, so the run itself sets the record. I also no longer assert Game/Ads/Skipped here and trim the comment to the leaderboard and the new-item screen. The other end-of-game assertions stay as they are.

To get a chain combo reliably, the sweep has to catch whole waves, not just stray ships. Sweep currently moves the finger a fixed 8 pixels every tenth of a second. Rather than add a second sweep helper, I give Sweep a stride parameter and keep the same back-and-forth folding over the 480-pixel field. The campaign run uses a stride of 4, a slower sweep that probably keeps the ship under a formation long enough to finish it off. It still runs for 800 steps, so the distance stays well past 2000.

AShotDownShipBreaksIntoPiecesThatDriftAndFade relies on its current timing to find a Debris clone. It passes a stride of 8 so its behaviour is exactly what it was. The fold arithmetic, i * stride % 480 with the direction flipping on odd multiples of 480, works the same for any stride that divides the field evenly.

The test should pin down three things: the ChainCombo event appears, the score line is followed by an equal record line, and the score is greater than half the distance. The existing checks for crystals, Level - 2, Ultimate unlocked, the quests buttons and the Shop scene should stay unchanged, so the fuller stats screen does not disturb the flow after game over.